Several local names in the Player class do not say what they hold, which makes the code harder to read and review. The HUD visibility flag is just called `toggle`. The PayDuck explosion object is `explosion1`, even though there is only one explosion. The upgrade loop stores a stack count in a variable called `upgrade`. The freshly spawned duckling is called `temp`. I want these renamed to names that describe their meaning, with no change to gameplay behaviour, so the class is easier to maintain.

The Player class has a private bool `toggle`, initialised to true. The HUD show/hide method flips it and scales `PlayerHud` to zero or to one. Reading that method, I have to work out that `toggle` being true means the HUD is currently visible. Calling it `hudShown` makes each branch read directly: if the HUD is shown, hide it. The nested `if (!toggle)` inside the else branch is redundant, but this is a rename-only pass, so I leave its structure alone and only rename it.

The other names are purely local. In the PayDuck branch, `explosion1` and `explosion1Size` suggest a second explosion that does not exist, so they become `explosion` and `explosionSize`. The scale formula stays exactly as it is: the local x scale times one plus the stack count times 0.7, with z set to 0. The existing comment still matches it. In the duckling spawn loop, `GetUpgradeStack(i)` returns a count, not an upgrade, so `stacks` fits better. In `SpawnDuckling`, `temp` becomes `newDuckling`. `_upgrade` and `_index` stay the same.

I considered a wider cleanup: simplifying the HUD toggle to a single negation, and caching the repeated `GetUpgradeStack` call. I decided against both so that this change stays trivially reviewable as semantics-preserving. They can come later.

`toggle` is private. Assuming it has no [SerializeField] attribute, renaming it does not affect serialized scene or prefab data, though I should confirm that. I also need to search the class for any other use of `toggle` beyond the HUD method, since every reference must move to `hudShown`. The locals have no reach outside their methods.

No new tests are really needed. The project should compile, and gameplay should be unchanged. The HUD should start visible and hide and show on alternate calls. A PayDuck explosion should still scale by 1.7x with one stack. Each upgrade should still spawn one duckling per stack.